Column headers in the grid cannot show a check box today. Users want a header check box that checks or unchecks all of the column's cells and reflects their state, with the box placed on any side of the caption. When the box sits above or below the caption, the header must grow tall enough to fit it.

The band's ContainsColumnWithVisibleHeaderCheckBoxOnTopOrBottom always returns false. The column's ContainsVisibleHeaderCheckBoxOnLeftOrRight is also hard-wired false, with a note that header check boxes come later. That was harmless while no header could show a box. Now columns gain HeaderCheckBoxVisibility, Alignment and Synchronization, and the header element adds a HeaderCheckBoxUIElement. HeaderBase.Height adds the check box height to a column header whenever the band reports a top- or bottom-placed box, so the band flag must become real.

I will walk OrderedColumnHeaders and return true on the first column whose HeaderCheckBoxVisible is set and that is not left/right aligned. Reusing the column's own predicate keeps the two definitions in step, rather than comparing against Top and Bottom myself. This is probably why every column header in the band gets the extra height: headers line up to one height. A test should check that one top-aligned column raises all the band's column header heights, and that left- or right-aligned boxes do not.